The simulated GPS clock has three faults. Local time comes out with the wrong sign for the time zone. For example, UTC+2 gives a value two hours behind UTC instead of ahead of it. Changing the time-lapse ratio while the clock runs makes the simulated time jump, because the new ratio seems to apply to time already elapsed. A manual push ahead or back is lost at the next tick. Local time should be correct, ratio changes should take effect only from the moment they are made, and pushes should persist.

The local-time getter takes the current zone's UTC offset and subtracts it together with the leap seconds. For a positive zone like UTC+2 that moves the value the wrong way, giving 1000 − 18 − 7200 = −6218 where 8182 is expected. The fix is to add the offset while still subtracting the leap seconds. I also need to correct the worked example in the comment so it no longer records the wrong result.

The other two faults both come from how ticks rebuild m_GPSTime. Each tick recomputes it from m_OffsetSeconds and, probably, the rogue time elapsed since m_LastGPSTimeUpdate, scaled by the ratio. The existing PushAhead comment admits that the shift lasts only until the next tick. So PushAhead has to shift m_OffsetSeconds as well. It also has to shift m_PreviousGPSTime, so the step is probably not read as one huge tick interval, and it must do this under m_LockOffsetCalc so a concurrent tick cannot see a half-updated state. For the ratio setter, I re-anchor before applying the new value. I compute the current rogue time, set the offset so the current GPS time is kept, and move m_LastGPSTimeUpdate to now. I do this inside the same lock, so from that point the ratio scales only future elapsed time. That is simpler than trying to integrate across past ratio changes. The setter's stop/start behaviour for a zero ratio stays as it is.

I still need to check that the tick code really derives time as offset plus scaled elapsed rogue time since m_LastGPSTimeUpdate. Tests should cover three things: local time for a known positive offset; that GPS time is continuous across a ratio change (no jump, and new slope after it); and that a push of N seconds is still present after several ticks, including a negative push.